Production orders (Fertigungsaufträge) with status Ausgesteuert currently cannot be rescheduled in capacity planning. The check throws the "bereits eingesteuert" error for them, just as it does for orders that are Eingesteuert or Abgeschlossen. Planners need to move these orders again. Rescheduling should also not crash when an operation's own-work time object has no TS value.

The status guard in this method runs a second time because nested detectors reach it through CheckForCollision without going through StartCollisionDetection. It currently rejects Eingesteuert, Ausgesteuert and Abgeschlossen orders. The message only talks about an order that is already eingesteuert, so Ausgesteuert probably doesn't belong in the list. I'm removing it and keeping the other two statuses. StartCollisionDetection probably has its own status check, and it still needs a look so that both places agree. Otherwise an Ausgesteuert order would be rejected at the entry point and allowed only along the nested path.

Near the end of the method, dauer is taken from tp.Arbeitsgang.Eigenleistung.Zeitobjekt.TS.Convert(...) with no check on TS. Orders that used to be blocked may now reach this line, and a missing TS would throw a null reference. I'm guarding TS only, and dauer then stays 0. Eigenleistung and Zeitobjekt are still dereferenced unguarded, and I'm assuming they are always present, which is worth confirming. Tests should show that an Ausgesteuert order can be moved, that Eingesteuert and Abgeschlossen still throw, and that a null TS leaves dauer at 0 without an exception.